The audit helper used across the controllers takes its free-text note and the audited object's name under different argument names in different places. Schedulers uses `description`, WorkQueues uses `modificationResult` and `name`, Workflow uses `message`, Dependencies uses `customRecord`, and ProjectTemplates uses `itemName`. Callers should pass these values under one consistent pair of names, so audit calls read the same everywhere and stop drifting apart.

The shared `AddAuditRecord` helper is taking a single parameter name for the free-text note: `comment`. The object name is becoming `changedObjectName`. Every caller that passes these as named arguments has to follow. In this controller that covers four calls. One is the CSV export note. One is the ModelState error text on a failed create. One is the ModelState error text on a failed modify. The last is the IsActive toggle message, which is both logged through `_logger` and audited. All four currently pass the text as `description:`.

Renaming only the argument keeps each call's meaning and position. The action, the optional id and the text stay as they are. The `Modify` call in edit is an odd case: it passes the named text and then a positional `$"Scheduler: {model.Id}"` after it. That mix of named and positional arguments only compiles if the name points at the parameter in the matching position. So I need to confirm `comment` sits where `description` sat, probably third after the action and id, or the call breaks.

Other controllers change alongside this one, and the further files still need a look for any leftover old argument names. The build catches any that remain. A test worth having calls the export and status-toggle actions and checks that the audit service receives the expected comment text unchanged.